Two scene builders each carry their own private helper for wiring a touch event onto an EventTrigger. Shop1Scene's helper builds an entry and Shop5Scene's helper adds the entry itself, but both do the same job. Because the copies are separate, a fix or tweak to how touch handlers are wired has to be made twice and can drift apart. There should be one shared way to wire these touch events that every shop scene uses. Drink and bottle touches must behave exactly as they do now.

Shop1Scene's drink builder adds an EventTrigger to the cup. It then pushes three entries (PointerDown, Drag, PointerUp) built by a private static `entry` method that returns an EventTrigger.Entry. Shop5Scene's bottle does the same thing with a private `on` method, which creates the entry, attaches the listener and adds it to `trigger.triggers` directly. The two helpers are equivalent and differ only in shape. LevelScene already holds shared building helpers such as `plate`, `cup`, `data` and `timer`, so it is the natural home for a single version.

I'll move Shop5Scene's `on` into LevelScene as a public static method and keep its doc comment. I prefer this form over Shop1's `entry` because it takes the trigger and does the add itself, so callers write one call per event instead of wrapping every call in `triggers.Add`. Then I'll delete both private helpers and point all six call sites at `LevelScene.on`. The handlers, the event types and the order of registration at each site stay the same. In Shop1 that order is down, drag, up. In Shop5 it is down, up, drag.

Other scenes may define similar private helpers, and those probably need a look too. It is also worth checking that no other code in Shop1Scene or Shop5Scene still calls the removed `entry` or `on`. A test should build the drink and the bottle and check that each trigger has exactly three entries with the expected eventIDs. It should also check that invoking each callback reaches the right touchDown, drag or touchUp method.